The weaken-gem enemy ability misbehaves in several situations. After a saved battle is restored on a board with more than six columns, weakened gems come back on the wrong cells or not at all. When the ability is removed, its death handlers stay attached to the enemy and can still fire. The check for which other elements are on the board looks at the wrong part of the gem array. Restoring with the new-enemy flag also spawns extra bombs at start.

All four should behave correctly, so that restored battles match the saved ones and removed abilities stop acting.

I'll start with the reload path. It walks `saveArray`, except for its last four entries, and uses each value directly as an index into `Puzzle.protectedInstance.puzzleGems`. The save side stores these positions 18 lower when `Puzzle.vertLineCount > 6`. On wider boards, every reloaded index therefore points 18 cells too early. Statuses get re-linked to the wrong gems, or the `GetType()` match fails and they are dropped from `allGemStatus`. I'll compute a corrected position once, adding 18 back only when there are more than six vertical lines, and use it for the bounds check and every lookup. The existing guard against positions past the array length must then test the corrected value, or a shifted index could overrun the array. `WeakenGemEA_V2` has the same loop and needs the same correction.

The removal method already unsubscribes from the `SkillInstance` events, but it leaves `DieFunc` and `DieFunc2` attached to `_enemyInstance.dieEvent`. If the ability is removed before the enemy dies, those handlers still run later against an ability that has already cleaned up, for example around bomb removal. I'll detach both there. Removing a delegate that was never added is a no-op, so it's fine even if only one of them was subscribed. The same gap exists in the V2 class.

The element scan that collects other elements, skipping `_element`, runs over indices 0 to 29. It should cover the last 30 gems, from `Puzzle.numOfPuzzleGem - 30` up to `Puzzle.numOfPuzzleGem`. My guess is that the live board sits at the end of the array when there are more than 30 entries. The start index assumes `numOfPuzzleGem` is at least 30. That matches the old loop's assumption, but I'll keep it in mind.

In `case 7`, when `RestoreGameplay.useNewEnemy` is set, the code counts existing bombs and creates up to `_numWhenStart` more, capped by `_maxNumOfBomb`. On a restore, the bombs are probably already brought back by the status reload. That would make this block create duplicates or shift the count, so I'll drop it. I'll leave the `_willResetIfPlayerDied` subscription that follows it unchanged. I still need to check whether any fresh-start path relied on this branch.

Tests should cover four things. Save and reload on a board with more than six columns, and confirm each weakened status lands on its original cell and shares the ability's `allGemStatus` list. Remove the ability, then kill the enemy, and confirm neither die handler runs. Check that the element scan reflects only the last 30 gems. Restore with the new-enemy flag and confirm the bomb count matches the saved state.